The notification callback in ConfigurationManagerNotifications keeps the parsed event in a local called `eventdata`, all lowercase. That breaks the camelCase naming the rest of the codebase uses for locals, and it sits next to names like `deviceInterfaceData` and `deviceHandleData`. As part of a broader naming cleanup that also fixes misspelled and unclear locals in other files, this local should follow the usual casing. Behaviour must stay exactly the same: the same filtering, the same published arguments and the same log output.

The callback first returns 0 when `_disposableSafe.IsDisposed` is set. Otherwise it converts `pEventData` into a managed event through `CfgMgr32.CM_NOTIFY_EVENT_DATA_UnmanagedToManaged_Marshaller.ConvertToManaged` and stores it in `eventdata`. That local is then used as the subject of the switch on `FilterType`, and each case reads its union member from it: `u.DeviceInterface`, `u.DeviceHandle` and `u.DeviceInstance`. There is no bug here. The issue is only that `eventdata` does not capitalise the second word, while nearby locals such as `deviceInterfaceData` and `messageArgs` do. The same cleanup is going through other files, for example `devicemetrics` becoming `deviceMetrics` and the misspelled `proccessThreads` becoming `processThreads`, so this file should match.

I'll rename the local to `eventData` and update every place that reads it. I'm keeping the rename purely mechanical. The device instance case logs `eventData.u.DeviceInstance.InstanceId` directly, even though it has just copied that struct into `deviceInstanceData`. It's tempting to switch the log to use `deviceInstanceData`, but that is a separate decision and goes beyond a naming fix, so I'll only update the local's name in that expression. I'm also leaving the log message templates such as `{InstanceId}` unchanged, because structured logging keys are visible to log consumers.

The name is local to the method, so it has no effect on binary compatibility or on the event subscribers. I need to catch every use. A missed one would fail to compile, since C# is case-sensitive and `eventdata` would no longer exist. A search for the old name across the whole file should come back empty. There may be more uses past the DEVICEINSTANCE case, such as a default branch, and those need checking too.

No new test is needed for a rename. The existing tests on notification handling should still pass unchanged: filter type dispatch, Guid.Empty and a null symbolic link for non-interface events, and the early return of 0 after disposal. A clean build is the main check.